In a level, the gold store and the first-time buyer's offer either differ from the world map's or are missing entirely. The gold panel in GameScene is a separate, thinner copy of the map's. The first-time buyer's panel, with its five gold offers and timer, is never built in GameScene at all, so boosters, extra moves, hearts and the pause panel's gold button cannot reach it. In GameScene, both panels should be filled exactly as on the map. Out of hearts and the gacha egg should stay as they are.

Economy's GameScene part fills only the out-of-hearts panel (through Hearts, with OutOfHeartsScreen and its OnCloseButtonClick) and creates the gacha manager with its egg. The gold store is built elsewhere, in GameUI. There it is a hand-made GetMoreGoldPanel: a UIPanel, a UIGrid, five GoldContainerView packs with a TweenScale on each buy button, and a GetMoreGoldScreen wired to the grid and the list. The first-time buyer's offer is built only inside the map's bundle code. That code fills 1stTimeBuyerOfferPanel, creates five BundleGoldContainerView offers, gives each a buy button whose Price label becomes its priceLabel, and sets the screen's timer and goldContainerView array.

So a level has a gold store that has drifted from the map's, and no first-time buyer panel at all. Paths in the game that lead to buying gold probably try to open that offer. These are boosters, moves, hearts and the pause panel's gold button. I want GameScene to use the same builders as the map, so the two scenes cannot drift apart again.

I will pull the first-time buyer block out into its own static FirstTimeBuyer(ctx), and the map's bundle code will call it where the inline block used to be. The five offers, their button names BuyButton0 to BuyButton4, and the timer wiring stay unchanged. Economy's Game part will then call the existing GoldStore(ctx) and FirstTimeBuyer(ctx) before it fills out of hearts. GameUI's own GetMoreGoldPanel construction goes away. If I kept both, GameScene would end up with two gold panels under the same name, and whichever one a lookup found would be arbitrary. The other choice is to copy the map's wiring into GameUI, but that just recreates the drift I am trying to remove.

One thing still needs a look. Fill and GoldStore lean on the map builders having left plain panels behind to fill. In GameScene, nothing may have made a plain 1stTimeBuyerOfferPanel or gold panel yet. I need to confirm that Fill creates the panel when it is missing, or else make a plain one first, the way the help panel is handled with LevelWorldMapScene.Plain. I also need to check that GoldStore produces what GetMoreGoldScreen's callers in a level expect. That means the panel name, and probably the TweenScale on the buy buttons, which only GameUI's version added explicitly.

The same gap exists for the pause panel's how-to-play button, so I will handle it alongside. In GameMore I will wire HowToPlayButton to OnHowToPlayClicked. In MiscPanels I will move the help text into a small Help helper. The map will call it on its HelpPanel, and the level will call it on a plain HelpPanel carrying HelpScreen. Both header comments will be updated so they name what each file now builds in a level.

A test should build GameScene and confirm that it contains exactly one gold store panel. It should confirm that 1stTimeBuyerOfferPanel exists, holds a FirstTimeBuyerScreen with five BundleGoldContainerView offers, and has each offer's firstTimeBuyerScreen pointing back at it with a non-null priceLabel. It should also confirm the timeLabel is set. On the map, the same checks should still pass, and the bundle list's FirstTimeOffer entry should still open the panel.